Several event handlers in the view-model layer name their parameters pPsender and pPargs. The doubled "P" looks like a slip in the project's p-prefix convention, and these names stand out next to the usual pSender and pArgs. This affects the cash register selection, view change and journal selection handlers, the category filter handler, and the method that raises the category-changed event. The names should follow the convention so the code reads consistently. Behaviour must stay exactly the same.

In this view model, SelectedCashregisterChanged, ChangeViewHandler and SelectedJournalsChanged all take parameters named pPsender and pPargs. The bodies only read pPargs: Actual and its FilesystemPath in the cash register handler, ViewName in the view change handler, and SelectedJournal in the journal handler. pPsender is never used. The same doubled prefix shows up in the journal viewer's SelectedCategoryChanged handler and in InvokeSelectedCategoryChanged on the category filter. The project's convention is a single "p" followed by a capitalised word, so the right names are pSender and pArgs.

This is a rename of locals only. The handlers are wired to events by method group, so renaming their parameters changes no delegate signature and breaks no subscription. InvokeSelectedCategoryChanged is public, but C# callers are affected only if they pass the argument by name. That seems unlikely, though I still want a quick search for "pPargs:" to be sure. I will rename every use in each body so nothing still points at the old names, and leave the guard clauses and their order untouched: the null check, the empty-path check, the visibility check, and setting the journal before ChangeView("JournalViewer"). I will also search the solution for any other pPsender or pPargs so the fix is complete and not partial. No new test is needed. A successful build shows the references resolve, and the existing behaviour on selecting cash registers and journals should be unchanged.